The bind service that hands a long wide-character value to the provider as a chunked stream inside a VARIANT no longer builds. The stream interface name is ambiguous among the imported namespaces, and the call that writes the VARIANT uses a named argument that MarshalHelper.WriteVariant no longer accepts. It should build again and behave as before.

The code wraps _Value in IBP_TSequentialStream_WideChar with chunks of 65536, then writes it into pData at Binding.obValue as an UnknownWrapper through MarshalHelper.WriteVariant, passing bByRef: false. Two things break it. First, IBP_ISequentialStream_WideChar now probably resolves to more than one type among the using directives, likely one in fendevio.lib.oledb.native and one in native_obj. Second, the WriteVariant parameter that call meant is probably now named fDeleteOld, so the named argument fails to compile. I'll add a using alias that pins the name to fendevio.lib.oledb.native. That leaves the declaration untouched, where qualifying every use would mean editing each one. The sibling file for the plain ISequentialStream gets the same treatment.

For the call, I need to confirm that fDeleteOld: false really is the old bByRef slot and means "don't clear what is already in the buffer". The buffer here is freshly filled, so clearing a leftover value could release garbage. A test should check that the VARIANT at obValue holds the stream wrapper, and that the buffer's earlier bytes are not cleared first.